The bridge's Encrypt and Decrypt methods always return false. Any caller that needs to encrypt or decrypt a buffer for a host therefore fails. Both should do real work: read the input buffer, encrypt or decrypt it, write the result to the output buffer with its size, and report success.

Today Encrypt and Decrypt ignore every argument and return false. The managed half of the bridge is meant to do encryption itself, with AES-256 according to the header comment in the new file, so these two stubs are the gap. I want one shared path for both directions. The input pointer and size get copied into a managed array, a crypt routine takes a direction flag, the host name, the managed array and the length, and a copy_out helper writes the result into outBuff and sets *outBuffSize. Because Decrypt mirrors Encrypt, keeping the work in one crypt(bool, ...) means the two cannot drift apart.

copy_out has to handle a null or failed result and an output buffer that is too small. I still need to check how outBuffSize carries the capacity. The (int) cast on inBuffSize is fine for realistic sizes. This file also opens the user token through Infra.NonManagedString instead of NonManagedStr, so that type needs to exist in Infra. A test should check that Encrypt followed by Decrypt with the same host gives back the original bytes and that the reported sizes match.